Record classes across the project set their bookkeeping defaults with bare numbers, assigning 1 to XCurrent and 2 to XStatus in both the constructor and Init. Nobody reading this can tell what the numbers mean, and they can drift from the defined values. Defaults should state their meaning by name.

Right now the constructor and Init in this class both assign XCurrent = 1 and XStatus = 2, next to the owner and privilege defaults that already come from MDGVar. The same two literals repeat in the sibling record classes (Prescribe, Drug, Reason, Acupuncture, User, XArticle and others). I believe 1 means "current version" and 2 means "active record". Nothing in the code records that, so a reader has to guess. If the code values ever change, every copy goes stale without anyone noticing.

I'll use the named values that probably already exist, MDGVar.XCurrent.Current and RecordStatusEnum.Actived. Each needs an int cast because the fields are ints. I'm not adding new constants. I still need to confirm those members equal 1 and 2, because otherwise this quietly changes stored data. The edit has to land in both the constructor and Init, and in every sibling class. A test should check that a new instance and a re-initialized one still hold 1 and 2.